Decrypting with the AES helper sometimes returns only the first part of the original string, because the plaintext is read from the crypto stream in a single call. Round-tripping any string through encrypt and decrypt should give back the whole text, whatever its length.

The decrypt path in UtillAes wraps the ciphertext in a MemoryStream and a CryptoStream. It allocates a buffer as long as the encrypted data, calls cryptoStream.Read once, and decodes DecryptedCount bytes as UTF-16. A single Read only promises at least one byte. On newer runtimes CryptoStream can hand back one block or less per call, so DecryptedCount falls short and the string is cut off.

I want to keep reading until the buffer is full or the stream ends, and I use ReadAtLeast with throwOnEndOfStream set to false. ReadExactly is not an option: padding is stripped, so the plaintext is always shorter than the buffer and that call would throw. A hand-written Read loop or CopyTo into another MemoryStream would also work, but both add more code for the same result. ReadAtLeast needs a framework that provides it, which I should confirm for the project's target. Other single-Read calls elsewhere still need a look. A test should encrypt a string several blocks long, and also an empty string, then check that decrypting each returns the exact input.